The write-single-parameter command still maps Modbus exceptions onto the old NACK error codes, such as InvalidArgument and ValueNotPermitted. The service-protocol NACK codes now use names like PARAM_OUT_OF_RANGE. This mapping should move to the new codes so the command builds and reports errors the same way as the other Modbus commands.

Today GetMappedErrorCode in this write command turns four WriteSingleParameterExceptionCode values into legacy NACK codes. UnknownParameterId, WrongType and AccessRightsError give InvalidArgument, and ParameterNotChangeable gives ValueNotPermitted. Any other value falls through to base.GetMappedErrorCode. The NACKErrorCode set is switching to the protocol-style names (PARAM_OUT_OF_RANGE, UNKNOWN_COMMAND, ID_NOT_FOUND, NOT_LOGGED_IN, UNDEFINED and others), and the read-parameter, execute-function and general Modbus mappings are being moved at the same time. The old names are probably gone, so this file has to follow.

The new set has no separate code for "not changeable" or "wrong type". I map all four cases to PARAM_OUT_OF_RANGE, which matches what the read-parameter command does. AccessRightsError could go to NOT_LOGGED_IN, as execute-function does, but I keep the write command's current grouping and treat it as an argument error. The default branch stays on the base class. A test should check each of the four exception bytes and confirm that an unmapped byte still goes to the base mapping.